When a user's "per" permission list has no trailing comma, its last id is never checked. So "2,8" denies access to form 8 while "2,8," grants it. The last entry should count the same as the others, so users are not locked out of screens they hold rights to.

The loop walks the `rights` string one character at a time. It collects non-comma characters into `entry`, trimmed of spaces, and compares `entry` with `formid` only when a comma is reached. Any text left in `entry` when the loop ends is dropped. A last id without a trailing comma is therefore never compared. That explains why "2,8," passes and "2,8" fails.

The fix is one more comparison after the loop, against whatever remains in `entry`. I guard it with `entry.Length > 0` so that an empty remainder after a trailing comma does not make Convert.ToInt32 throw. Reworking the parsing into a string split would also work, but it would change how empty entries and spaces behave. I keep the existing loop and its behaviour: "2,,8," still throws, as before.

The same pattern of checking only at the comma appears in many other forms with different right codes and variable names, so each of them needs the same tail check and comment fix. The tests should pin down several cases. "2,8" and "2,8," should both grant access. "2,80" should not grant access to form 8. A list that ends in a comma should not throw.